When a Relay is read from namespaced XML, its state is looked up with an empty prefix while its id uses the caller's prefix. That mismatch means the state can fail to resolve, or resolve in the wrong namespace. Both fields should resolve in the same namespace as the rest of the element.

Right now the Relay XML constructor reads "id" through GetStringFromElement with defaultPrefix. It reads "state" through OperationStateXmlSerializer.TryGetOperationStateFromElement with string.Empty. The comment admits this: both lookups only work if the document happens to name each element to suit its own prefix. When state is written in the element's default namespace, the empty-prefix lookup probably misses it. Because it is a Try lookup, OperationState probably comes back null quietly instead of failing. The fix is to pass defaultPrefix for state as well and to update the comment to match. The same empty-prefix pattern shows up in Tempo, DeviceTelemetry, TariffCompleteModel, the request messages and elsewhere, and I am aligning them together rather than patching Relay alone.

A test should parse a Relay whose id and state both sit under a prefixed default namespace, and assert that OperationState is populated rather than null. I also want to check how a blank defaultPrefix behaves, probably the same as the old empty lookup, so un-namespaced XML should still parse. A second test should parse un-namespaced XML with a blank defaultPrefix.